The path helper used to turn a local directory into a path value has an unclear one-letter name, `PathUtilities.f`. Directory-listing code and the transfer code are hard to read and easy to misuse. The helper needs a descriptive name, and behaviour must stay exactly the same.

In RemoteCopier, three places build a path value from a local directory string with `PathUtilities.f` before passing it to `LocalDirectoryLister.Instance.GetEntries(..., false)`. One counts entries and skips dot entries. The other two materialize the entries with `ToArray()` inside a try/catch. The name `f` says nothing about what the call does, and the same opaque names appear elsewhere: the path's directory and full-path members, sync progress fields, and the sync context fields. I'm renaming the factory to `PathUtilities.FromDirectory` instead of wrapping it in a new helper, so there is only one name to learn.

This is a pure rename. Call sites in other files, such as the QMake build runner's `FileTransfer.WaitSync` and the log-directory setter, probably need the same update for the build to pass. The try/catch blocks and the dot-entry skip stay as they are. There is no new behaviour to test. The build compiling is the real check, and existing listing tests should pass unchanged.